The Prospector boss's gold-strike routine is hard to read because its locals carry meaningless names: a counter called num and two loop variables called item and item2. Rename them to say what they hold, so later maintainers can follow the logic. Game behaviour must stay exactly the same.

Right now the routine counts occupied player slots into num by looping over PlayerSlotsCopy with item. If that count is above zero, it shows the "THAR'S GOLD IN THEM CARDS!" line. Then it loops over PlayerSlotsCopy again with item2, strikes each slot that still has a card through pickAxeSlam.StrikeCardSlot, and relocks the view after each strike. Nothing here is broken. The names just hide the intent, and item2 suggests some tie to item that isn't there.

I'll rename num to occupiedSlotCount, and both loop variables to slot. Reusing slot in the second loop is legal in C# because the first loop's variable is scoped to its own foreach. So there's no clash, and it says both loops walk the same kind of thing. I'm not merging the two loops. The existing comment explains that the count only picks between the gold and no-gold lines while the strikes check each slot again, so the structure stays as it is. This is purely local, so no other code needs to change. No new test is needed either; existing behaviour checks should pass unchanged.